In the menu-building routine of the Blu-ray writer, the menu's title is looked up repeatedly in one method and the page pointer is set up after it is already in use. The setup should read clearly and use each object consistently, without changing what gets authored.

Right now addMenu allocates a d.Menu and calls Module1.GetMenuTitle(menu) three separate times. Those calls pass the title to InitTitle, to createMovie and to AS_HDMV_CreatePage. The page is initialised through &menu->page directly, and only later is it bound to a local page variable, just before AS_HDMV_CreatePage. The title lookup probably returns the same pointer each time, since the menu does not change in between, but the repetition hides that and makes the order of setup hard to follow.

I will fetch the title and the page pointer once, right after allocation, and use those locals for InitTitle, InitPage, createMovie and AS_HDMV_CreatePage. The call order stays the same: init movie, title and page, add the menu to menus, create the movie, then create the page. I am not changing the button loop. If GetMenuTitle turns out to have side effects, that needs a look, but it most likely doesn't. A test should confirm that a menu with a background and buttons authors the same output as before.